When a wall with framing is mirrored or copied, the marks on the copied frames are always forced anew. They skip the ordinary marking rules that every other frame goes through, so the copies can end up with marks that do not match the rest of the model. The copies should still get their own marks rather than keep the values copied from the originals, but those marks should come from normal marking.

In both mirror paths, once the MirroredFrameHostInfo is set on the new host, each frame in framesCopiedFrom is sent to FrameMarker.GetFrameMarker with a FramingHost for the copy, and then to SetFramingMark(frame, forceRemark: true). The force flag was probably there because the copied frames still pointed at the original host and original members. Without it, the marker would likely have kept the old values. The frames are now bound to the copied host and members (FrameCopyMapper rewrites beam slots, StudInfo and WallUID), so the copies should no longer look like already-marked originals. Forcing is then no longer needed, and it probably overrides whatever matching or reuse SetFramingMark normally does.

I am dropping the flag in both places and keeping the comment's intent: the copies are still marked anew. I still need to check that the binding step runs before this loop in both paths. If it does not, marks could silently stay stale. A test should mirror a framed wall and check that the copies get fresh marks that follow the ordinary marking rules, and that the original's marks are untouched.